The installer is meant to put its start-menu shortcut in the start menu shared by all users. Instead it builds that location by rewriting the current user's Programs path, which fails wherever the all-users start menu is not at that position. The shortcut should land in the real common start menu on any Windows layout.

Right now the code asks for Environment.SpecialFolder.Programs, splits it on backslashes, and overwrites the third-from-last segment with "All Users". That assumes the per-user path always ends in "...\name\Start Menu\Programs" and that the shared one differs only in that segment. Under the newer ProgramData layout the common start menu lives somewhere else entirely. A per-user path with a different segment count would also be rewritten into nonsense, or it could index out of range if it has fewer than three parts. The string surgery is the bug.

Windows already reports the shared folder directly through SpecialFolder.CommonPrograms, so I will ask for that and drop the segment rewrite. The split and the trailing-backslash loop that builds menuFolder can stay as they are, since they only reassemble the path. A test should check that the final menu folder starts with the CommonPrograms path for the running OS.